The enum used for port access modes in the GenApi interop is named FeatureFlags, and its only non-zero value is named Mask. Neither name says what the values mean: the access a port grants when the GenApi library queries it through the get-access-mode callback. The names should describe port access, so the callback signature reads correctly and callers know what to return.

Right now the enum has two values, None = 0 and Mask = 3. It is passed by ref to the PGenApiTLPortGetAccessMode delegate, which the port adapter fills in when GenApi asks what it may do with the port. "FeatureFlags" reads like a general bit set about node features, and "Mask" reads like a helper for bit tests rather than a real answer. In practice 3 means the port can be both read and written. I will rename the type to PortAccess, rename Mask to ReadWrite, and add a summary comment saying GenApi asks this of the port adapter. I am keeping the numeric values exactly as they are, because the native side reads the integer and any change would break the marshalled contract.

Changing only the names, not the values, makes this a source-level change with no change in behaviour. Every use of FeatureFlags or FeatureFlags.Mask elsewhere has to be updated, probably in the callback implementation that sets the access mode, and I need to search the project for those. A build with no remaining references, plus a check that PortAccess.ReadWrite still equals 3 and None still equals 0, is enough to confirm this.